In the Mandant form, the selection lists (the grid under the list dropdown) are shown by binding the grid straight to the query result. Switching between lists or reloading one should reliably show only the chosen list's entries, with a hidden ID column and a visible value column that fills the width under the list's name, without depending on a bound data source.

Today LadeAuswahl runs a SELECT of the ID and value columns from the table given in Auswahllisten for the selected index, ordered by the ID column. It assigns the resulting table as the DataGridView_Auswahl DataSource, then hides column 0 and sets the header and fill mode of column 1. With binding, the grid's columns come from the DataTable, and the grid stays tied to that source. I want the grid to hold plain rows that I fill myself. So I load the DataTable into a local variable, clear the rows, and fix ColumnCount at 2. I keep the hidden first column, the header taken from ComboBox_Auswahl.Text and the Fill mode, and then add one row per DataRow with its two values. Setting ColumnCount reuses existing unbound columns and does not rebuild them. I still need to check whether the grid is ever bound elsewhere, because Rows.Clear and Rows.Add fail on a bound grid.

Other code in this form probably reads the selected row's cells, for example the command that runs with @Wert and @ID and then reloads the list. That code still needs a look to make sure it uses cell values and not DataBoundItem. A test should switch between two lists and reload the same list, and check three things: the row count equals the query count with no duplicated rows, column 0 stays hidden, and the header follows the combo text. It should also cover an empty table, which should leave the grid with its columns and no rows.